In the template controller workers, the local variable that holds templates fetched from a connection is called `Data`. The name is vague and does not follow the usual C# camelCase convention for locals. In GetTemplatesWorker it holds a whole list of connection templates that then gets filtered. In the update worker it holds a single template read back after an update. Readers should be able to tell from the name what the value is. Behaviour, log output and outputs should stay exactly as they are.

In GetTemplatesWorker, `Data` holds the list returned by GetTemplatesInConnectionAsync. The same variable is overwritten with the filtered list when templateIds is non-empty, converted into GH_ConConnectionTemplate wrappers, and iterated to fetch common properties one template at a time. The name says nothing about its contents, and the PascalCase spelling makes it look like a property or type. That matters more here because `template`, `templates` and `templateIds` sit right next to it. I'll rename it `connectionTemplates`. That says it is the set of templates on this connection. It also keeps it apart from `templates`, the wrapped output list.

The sibling update worker uses `Data` for a single template fetched with GetTemplateInConnectionAsync after the update. I'll rename it there too, to `updatedTemplate`, so the two workers stay consistent. Giving both the same name would hide that one is a list and the other a single item.

This is a pure rename. The filter, the ConvertAll that runs before the property loop, the one-by-one ordering, and the log message text all stay the same, apart from the interpolated variable name, which changes nothing at runtime. I need to catch every use inside the method: the Count references in three log calls, the Where reassignment, ConvertAll, and the foreach. A stray `Data` would simply fail to compile, so the compiler backs this up. No test needs to change. Any tests of the outputs, with and without templateIds, should still pass unchanged.